When an application ID changes on a hibernated push connection, re-login fails: the connection has no stored HTTP context, so reading the client's remote address throws. Re-authentication should still work for hibernated connections, using the address from the incoming request.

Login currently reads the client IP from m_context.Request.RemoteEndPoint with no null check on m_context itself. For a connection that is hibernated, m_context is not kept, so when the request handler sees a new iAppID, it sets m_iApplicationID and calls Login(), which dereferences a null m_context. The handler already has the current request's context in a local named context, so the simplest fix is to pass it through as an optional parameter defaulting to null. That leaves other Login() callers untouched.

Inside Login I prefer the stored m_context and fall back to the passed request only when m_context is null, so non-hibernated behaviour is unchanged. If both are null, strIP stays empty and Authenticate is still called, as it already is when RemoteEndPoint is null. I'll note the hibernation case in a comment. A test should hibernate a connection, send a request with a different application ID, and check that no exception occurs and the request's IP is the one used for authentication.